When someone changes a chart's settings, there is nowhere to keep those options as the default for that chart type. The next chart of that type starts from scratch again. Users want their last-used options for each chart type kept quietly as that type's default, without it appearing among their saved charts. Nothing should be written when the publications store is read-only.

Right now this utility class can look up and create publications through pubManager and the overridden save functions. Those fire a saved event, so anything stored that way shows up as a saved chart. What I need is a per-type default that the user never sees listed. My plan is to store it as a publication flagged PublicationAttributes.Hidden, under a name that ChartReportTypeInfo.MapTypeToHiddenDefaultChartName derives from the chart's ChartReportType. Going through pubManager.Create directly, instead of through the normal save path, keeps the saved event from firing. If a type has no mapped name, an empty or null string comes back and I store nothing. I also return early when IsReadOnly is set.

To avoid piling up duplicates, I scan GetAll() for a publication that is both hidden and named the same. If one exists I overwrite its Xml; otherwise I create one with Category Chart and the type string from BasePublicationType. The XML comes from GetXML at ChartStateLevel.FULL_CHART, so the whole chart state is kept. The mapping in ChartReportTypeInfo still needs checking, and I need to see where callers invoke this. Tests should check that a second call updates the existing hidden chart rather than adding another, that a visible chart with the same name is left untouched, and that nothing happens in read-only mode or for unmapped types.